Two failures need regression tests. First, when the database connection cannot be opened, saving a record such as a trip expense item should fail cleanly. The call should return false and report "ERRO! Na abertura da conexão: ". Once the connection string is correct again, later saves should work normally. Second, a grid cell that shows text and an image should let you clear its image, and the column's image, without error, leaving no leftover left padding. Both tests guard everyday screens, where a lost server or an image reset should not break the application.

The connection class's catch block sets the connection to null, stores the "ERRO! Na abertura da conexão: " status and shows a message box. It does not stop the caller. Entity methods such as DespesasItens.insert probably carry on and use a null connection, which throws something other than the database error they expect, or leaves state that breaks the next call. I am changing that catch so it keeps a usable empty SqlConnection and rethrows. The entity's own error handling can then turn the failure into a false return. Returning a flag from the constructor would mean touching every caller, so rethrowing the real exception suits the existing try/catch in the entities better.

To test this, I point Perfil.conexaoaccess at an address nobody listens on by setting DataSource to "127.0.0.1,1" through SqlConnectionStringBuilder. I restore it in a finally block so a failure cannot poison the other tests. The test checks that insert returns false and that the last captured message is exactly the connection-error status. It then checks that a second insert succeeds and that listar returns only "PEDÁGIO". That pins down that the failed attempt wrote nothing and that nothing stays broken afterwards. Several tests open raw SqlConnections to run ad-hoc SQL, such as dropping acessoriosFrota, so I move that into a static ServidorSql.Executar and reuse it in the existing drop-table test.

For the image cell, the test builds a real DataGridView with a TextAndImageColumn and adds a row. It sets images on both the column and the cell, then clears the cell first and the column second. After that the cell's Image must be null and its Style.Padding.Left must be 0. Clearing in that order exercises both the cell's own null path and the column-wide fallback. The padding check catches a cell that keeps the image's indent after the image is gone.